Two problems with open project tabs. When closing with unsaved tabs and answering Yes, a tab that was opened but never shown crashes the save instead of asking where to save it. And a project just opened from a file, with sweep-mode cursors, shows as changed although nothing was edited. Both should behave correctly.

When the save prompt answers Yes, the path for a tab other than `CurrentProject` is read with the indexer on `_openedProjectsCacheData`. A tab that has never been shown probably has no cache entry, so the lookup throws. I will use `GetValueOrDefault` with a null-conditional `FilePath` so such a tab passes a null path to `ExecuteSaveFileCommand`. The comment says a path without the .phsw extension opens the Save As dialog, which is the right result for a tab with no saved location. I still need to check that a null path takes that branch and does not fail on an extension check.

For the false "changed" state, `HasChanges` compares against a snapshot. That snapshot probably predates `AddProjectTab`, which is where the sweep-mode cursors get replicated. So I will call `SetSnapshotCode` on the loaded project right after `AddProjectTab` and before `FilePath` is set. That makes the state as shown the baseline. Tests should cover two cases. A file with sweep-mode cursors, once opened, reports no changes. Saving all tabs, including one never shown, opens Save As for it instead of throwing.